The console-app test helper reads the captured process output without holding its lock while reader threads are still appending to it. That is a race that can make tests flaky or produce garbled failure text. The output should only be read under its lock, and only when a wait actually fails.

The helper feeds each step's input once its awaited text appears, polling every 50 ms for up to 30 seconds. It then waits up to 30000 ms for the process to exit. Stdout and stderr are read asynchronously, so `output` grows on the reader threads. The final return already reads it under `lock (output)`. The two timeout asserts, though, build their message by concatenating `output` eagerly and unlocked. The poll loop does this on every tick, even when nothing is wrong. A StringBuilder is not thread-safe, so that concurrent ToString can throw or return torn text, and it wastes work on the happy path.

I'll replace `Assert.True(cond, msg)` with a plain check that calls `Assert.Fail` inside `lock (output)` only on timeout. The message is then built once, under the same lock the rest of the code uses. I'm assuming `Shown` already guards its own read, but that still needs a look. Behaviour on success stays the same, and timeouts still fail with the output attached. No test easily pins the race down, so existing tests passing steadily is the check.